The evolve bar code in the Level class is hard to read and change. The touch handling and the GUI drawing for the bar use meaningless local names such as num, num2, num3, num4 and num5. Simple arithmetic is cluttered with float casts, and the unlock condition is written as a double negative. I want the same behaviour with names that say what each value is: the fish type index, the bar width, the arrow offset and the fade alpha. I also want the conditions stated directly, so the next person tuning the bar layout or unlock logic can follow it.

The touch check and the OnGUI section of Level both walk over fish types, and both test whether a type is unlocked by the evolve bar. In the touch loop the index is num. In the drawing loop it is num3. The bar width, computed as Screen.height * 0.2f, is num2 and is reused for the icon widths. The flashing goal arrow uses num4 for its vertical offset and num5 for the label's alpha. Each of these is used several times, and with generic names it is hard to tell at a glance that fishRects[num3] and animalsIcons[num3] are indexed by the same fish type the unlock test compares against.

The unlock condition is written as !((float)num > evolveBarValue * 10f - 1f). I want to say it directly as type <= evolveBarValue * 10f - 1f. The int is promoted to float either way, so for ordinary values the result is the same. The one place the two forms differ is NaN. The negated form is true when evolveBarValue is NaN, and the direct form is false. evolveBarValue probably never becomes NaN, since it is a bar fill that gets clamped for drawing, but I should check where it is set before I am sure the rewrite changes nothing. The same check appears three times: in the touch loop, in the icon choice, and on the GUI.Button. I will rewrite all three the same way so they stay consistent.

Most of the float casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal already gives a float. I can drop those casts without changing any value. The exception is the icon rect's vertical position, where Screen.height is multiplied by the type index before the 0.078f factor. Without a cast that product would be int times int. I will keep (float) on Screen.height there, so the computation stays in floating point as it does today. In the arrow rects, highestFishAvailable + 2f is already a float, so the cast around highestFishAvailable can go.

I am choosing plain renames and cast cleanup over anything more structural. Pulling the unlock test into a helper, or sharing the layout constants between the touch rects and the buttons, would be reasonable. But it would add new members and spread the change beyond this method. For now I want the smallest edit that makes the existing code readable, and I will leave the control flow untouched. That means the for loop with its empty initialiser, the while loop in the touch handler, and the !(... <= 1f) and !(... >= 30f) checks on the timers all stay as they are. Only the locals change their names, and they are all scoped to these methods, so no other code is affected. iconTex, hoverTex, rectFish and position2 already read well enough, so I am not renaming them.

Whoever picks this up must keep fishRects being filled by the drawing loop and read by the touch loop with the same index meaning. That stays true, because both loops still index fishRects directly with the fish type.

There is probably no automated coverage for OnGUI code. A useful check is manual, or a small play-mode test. With evolveBarValue at a few fractions, the set of clickable and highlighted fish types should match what it was before. Discovered types at or below evolveBarValue * 10 - 1 should use the hover icons and respond to clicks. The bar, the icons and the flashing arrow should render at the same positions and fade the same way as before.